The test helper that fakes a serial scale starts a socat pty pair with symlinks under /tmp. When a test disposes it, socat is killed, but the two symlinks stay in /tmp pointing at ptys that are gone. Every run piles up more of them. Disposing the helper should leave /tmp clean, so repeated runs do not collect stale port links.

SerialPair builds a base name from the process id and a counter. It exposes Port as that name plus "-app" and builds the device side as name plus "-dev" inline in three places: the socat arguments, the WaitUntil check and the SerialPort constructor. Dispose stops the reader, closes the device port, kills socat with Kill(true) and waits up to 2000 ms. When socat exits normally it unlinks its links, but a killed socat does not get to do that. So both symlinks stay behind. New tests, such as one in the weight tests that sends three weight requests to one pair, make more of these.

I'll keep the device path in a readonly field, devicePath, so the name is built once and Dispose can reach it. I'll use that field in all three existing places. Then, after killing socat and waiting, Dispose deletes Port and devicePath. File.Delete does nothing if the file is missing, so this still works when socat did get to clean up or already exited through its 120-second timeout. Deleting after the wait, not before, keeps socat from recreating or touching the links while it is still running. A check worth adding is that after a SerialPair is disposed, neither Port nor the device link exists in /tmp.